The game scene drives its popups and network callbacks with bare numbers: popup kinds like 11 and 4, notify codes like 0, 4, 7, 13 and 23, a network request id of 6, and time scales of 3 and 1. The same number means different things in different places. For example, 4 opens the pause popup but is also the "back to title" notify code. This makes the flow hard to read and easy to break when popups are added. The scene should name every one of these codes, use the same names as the popups and other scenes, and behave exactly as it does now.

Right now GameScene opens the match-reward message popup with type 11 and the pause popup with type 4. Escape calls Notify(0, …). In Notify, the time scale is set to 3 or 1 depending on turbo mode, and then the switch branches on 0 (close and clear isOpenPausePopup), 23 (close after the match reward), 4 (close and GoTitle), 7 (reset the continue point, restart) and 13 (close and GameOver). NetComp and OnNetError both test type == 6 for the continue request. Each number only means something if you open ButtonPopup or MessagePopup and see which btn1_type, btn2_type or notifyType they hand back. Two separate number spaces also overlap: popup kind 4 (pause) and notify code 4 (back) have nothing to do with each other.

I want named integer constants and not an enum. Notify(int, Json, GameObject) is the PopupListener contract shared with ChapterScene and the popup classes, and NetComp/OnNetError take int as well. Switching to an enum would change every listener and caller. Constants keep the signatures, and because they are const they still work as switch case labels. The names should say which space they belong to: POPUP_TYPE_* for which popup to open, POPUP_NOTIFY_* for what a button reports back, and NETWORK_* for the request id. TURBO_TIMESCALE and NORMAL_TIMESCALE go next to them. I still need to check where the shared constants live, so that GameScene, ChapterScene and the popups can all use them unqualified. Probably that is a common base or static class.

The popup side has to change at the same time. ButtonPopup's pause branch must send POPUP_NOTIFY_BACK and POPUP_NOTIFY_REPLAY, and MessagePopup's match branch must send POPUP_NOTIFY_REWARD_MATCH. If either side keeps a literal while the other drifts, a button silently does nothing. ChapterScene and LanguagePopup use the same close code, so they should switch over too. I'm not sure where POPUP_NOTIFY_DIE (13) comes from. I need to find its sender and make sure it uses the constant as well.

The risk here is only in the values, because the behaviour must not change. A test should check that each constant equals its old literal, and that the popup type and notify spaces are not merged by mistake. It should also check that escape still closes the pause popup, that the pause buttons still lead to GoTitle and Restart, that the match popup still closes, and that turbo mode still sets the time scale to 3.